The camera selection dialog is not implemented yet: Camera > Select camera just throws. The connection tests also cannot drive anything modal. A menu click that opens a dialog or message box blocks the test, and there is no simple way to read the status bar. On top of that, shutting the app down at the end of a test is flaky under Mono, where the program's message loop sometimes keeps running after its window has closed. I want tests that pick a camera, cancel, reconnect and answer message boxes, and that end reliably.

The test runner starts the program's Main on an STA thread and waits for the main window. Click runs PerformClick synchronously through Ui, which is fine for plain commands. For a command that opens a modal dialog, though, that call only returns once the dialog closes, so the test hangs. I'll add Post, which uses BeginInvoke so the click queues up and the test goes on. I'll also add Open<T>, which waits for a visible form of that type in Application.OpenForms. Answer finds the visible MessageBoxForm, reads its text through the msgbox_text field, and sets DialogResult on the box's own thread. A Status property that reads txtStatusbar lets tests wait for the connection text.

Dispose currently pumps DoEvents, clicks mnuExit, and then throws if the thread doesn't join within 20 seconds. Under Mono the loop sometimes idles on after the window has closed, so that throw is a false failure. Since the window is closed and disposed, the program has effectively ended. I'll wait until Form.IsDisposed or the thread has exited, then give Join a short 3000 ms grace period and not treat the result as fatal. A thread left behind must not keep the test process alive, so I'll mark it IsBackground. The DoEvents workaround goes too; the new wait covers the case it was for. The CameraBus reset stays as it is.

Other pieces have to move with this. CameraSelectForm needs a real list with the last-used camera preselected. GetCamera should also refuse a busy device. The main window should leave the interface disabled when the camera could not be opened. The tests should pin down several things: choosing cam2 connects it, cancelling keeps it, and Reconnect takes it again. Reconnect with an unknown last camera should ask. A plugged camera should connect on its own, and an old model should get the message box.